Three user-config bugs in button and axis handling. First, a button whose ReadOnly flag resolves never gets its Hidden flag resolved, so Hidden shows the wrong source and value. Second, saving an axis-filter override marks the default profile's filter as user-owned instead of the user's own copy. Third, clearing a user button assignment misses buttons stored inside a bank, so the override survives. Each should behave consistently: both flags resolved, the right object marked, and the bank button actually removed.

GetBestButtonAttributes treats ReadOnly and Hidden as alternatives. When GetBestButtonAttribute_ReadOnly returns true, it returns straight away and never calls GetBestButtonAttribute_Hidden. A button with ReadOnly='true' Hidden='false' in the user file therefore ends up with an unresolved Hidden state. The return value only needs to say whether either flag was found. I keep the existing if/else-if shape and call the Hidden resolver inside the ReadOnly branch before returning true. That way both flags always get resolved.

In the axis-filter save path, the code saves axisFilter into userCfg.CreateIfNeeded(fromDevice) and then sets fromDevice.AxisFilter.State to FromUserCfg. When fromDevice comes from the default profile, that mutates the default's own filter. The state belongs on the axisFilter object that was just saved.

The clear-button path looks in device.ButtonList. SaveButtonOutputActionID stores the user button in the current bank, so the lookup misses it. I will select the bank with device.ButtonBankList.SelectCurrent(device.CurrentButtonBank) and search bank.ButtonList instead, with a null check on the bank. Setting the state to Missing would still leave the element to be written out, so I remove the button from the bank and then save. That lets the default resolve again on the next load.

Tests should pin down several things. A non-current device whose user button has ReadOnly true must get both flags from the user. After saving a changed filter, cfg.AxisFilter.State should be FromUserCfg, the default device's filter should stay FromDefaultCfg, and the value should survive a reload.